The dispatch routine that picks the next waiting location proxy to spawn names its selection variables `blocked` and `blockedLocal`. Nothing is blocked: the variable holds the proxy the loop has selected to dispatch this call, preferring local or destination work according to `PreferLocalLocation`. The misleading name makes the selection logic hard to follow and invites wrong fixes, for example someone treating the selected proxy as something to skip. Rename these so the code says what it does. Behaviour must stay exactly the same: the same proxy is chosen, re-queued and spawned as before.

The loop dequeues up to 16 proxies (`Math.Min(16, waiting.Count)`) and filters out ones that are not observed or local. It re-enqueues those that lack wanted work or activation. Among the rest it keeps one candidate. The first eligible proxy is taken. A later one replaces it only if the later proxy's locality matches `preferLocal` and the held one's does not, and the displaced proxy goes back into the queue. After the loop, the held proxy sets `lastDispatchedLocal`, supplies the location hash, becomes `dispatching`, and is passed to `spawn`. The `finally` block re-enqueues it if it is still pending, still needs a spawn and has no job.

At no point is that proxy blocked. It is the chosen one, so `blocked`/`blockedLocal` is plain misnaming, and I'll rename the pair to `chosen`/`chosenLocal` throughout the method. I considered whether the name hinted at some intended "blocked" semantics, such as a proxy held back by `dispatchBatch.CanStart` with a hash. But the hash check happens only after `spawn`, on the return value, so nothing supports that reading. A pure rename is the right scope, and I won't touch the preference condition, the re-enqueue rules or the return expression.

Both locals are method-scoped, so nothing outside this method needs to change. I still need to check that no other member in the class is already called `chosen`, to avoid shadowing. Since behaviour is identical, existing tests should pass unchanged. If I want to pin this down, a test should assert three things. A non-preferred proxy seen first is replaced by a later preferred one and re-queued. `lastDispatchedLocal` reflects the dispatched proxy. A proxy that is not spawned, meaning still pending with no job, is put back in the queue.